The app still talks to the search node with the old document-type model. Users and boxes share one index and are told apart by a type name. The field attributes, refresh flags and query shapes it uses belong to a client generation that newer Elasticsearch releases and client libraries no longer accept. Saving, searching, updating and deleting users and boxes should work against a current node. Each kind of document should live in its own index. The node address should be settable through the NORVINEX_SEARCH_NODE environment variable, and fall back to the current default when that variable is unset.

Right now every call in this class passes Constants.index together with Type("users") or Type("boxes"). That covers User.Save, IsValid, the box listing sorted by lastUpdate, and the lookup by credentials. Exact-match fields are marked with the String attribute using FieldIndexOption.NotAnalyzed. The entity classes carry ElasticsearchType(Name = ...). Index calls pass Refresh(true). The node URI is hard-coded in the constructor. Mapping types are gone in current servers and clients, so none of this survives an upgrade. A single index can also no longer hold both kinds with separate mappings.

I am giving each kind its own index constant and calling .Index(...) with it everywhere, rather than keeping one index plus some discriminator field. That keeps the user and box mappings independent and matches what the removed Type calls expressed. The rest is mechanical. String/NotAnalyzed becomes Keyword. Name becomes RelationName. Refresh(true) becomes Refresh.True. In the owner terms query I drop the trailing cast to QueryContainerDescriptor<Box>, because I expect the bool should-lambda in the new client to return a plain QueryContainer. The attribute on the static lastScannedBoxID is swapped the same way for consistency, although on a static property it probably has no effect.

The subtle part is serialization. Box has getters marked with Newtonsoft's JsonIgnore. The newer client's built-in source serializer probably does not honour those attributes, so it would call those getters while indexing. I am plugging in a source serializer backed by Newtonsoft.Json through a single-node connection pool, so documents keep their current JSON shape. Settings still use DefaultIndex(Constants.index). Any call that omits an index would therefore silently land in the old one, so every site must name its index explicitly. The registration page, the box save/update/delete/exists paths and the user deletion elsewhere all need the same treatment, and any other remaining call sites still need a look.

A test should pin down several behaviours. Indexing a Box must never invoke its ignored getters. A saved user must appear only in the users index. Boxes must be found by owner id through the nested owner field, newest first. Creating a user with an existing id must fail, because OpType.Create is kept. The node URI must come from NORVINEX_SEARCH_NODE when set and fall back when unset.